Several constants in GenericResources have misspelled or cryptic names. Examples are eitModeCreateContentType, inport, ActionListStated, CopingOfTermStore, CopingOfTermGroup, copingOfTermSet and MessageCreateJobrrorMoreClose. The page code that uses them reads badly, and someone searching for "Import" or "Copying" will not find them. I want these constants renamed to correctly spelled, consistently cased names, with every use in the pages updated to match. The string values must not change, because some of them act as tags or method selectors that are compared at runtime. Nothing the user sees should change.

Today the actions page calls several GenericResources constants whose names are typos. The content-type create path sets cTypeMethod from eitModeCreateContentType. The import flow uses inport in three places: as the header text, as UpdateButton.Tag, and as the operation name in the error log. The list-settings flow sets StatusMessage from ActionListStated. The copy branches build their status text from CopingOfTermStore, CopingOfTermGroup and the lowercase copingOfTermSet. The create-job catch logs with MessageCreateJobrrorMoreClose. None of this is wrong at runtime. The names are just misleading, and the casing is inconsistent with neighbours such as MovingOfTermStore and ExportTaxonomy.

The fix is a pure rename at the declarations and at every reference. The new names are EditModeCreateContentType, ImportTaxonomy, ActionListStarted, CopyingOfTermStore, CopyingOfTermGroup, CopyingOfTermSet and MessageCreateJobErrorMoreClose. ImportTaxonomy pairs naturally with the existing ExportTaxonomy. I could add correctly named aliases and leave the old ones in place. That would keep two names for one value and let the typos live on. All the callers are in this codebase, so a clean rename is simpler.

The values are what matter. inport is used both as displayed header text and as the UpdateButton.Tag that UpdateButton_Click later compares against, in the branch that handles import. The tag and the later comparison must use the same constant, so that branch has to switch together with the assignments. The same applies to EditModeCreateContentType. The content-type settings page compares cTypeMethName against it, and only the exact string "New_Content_Type" selects the blank form. Any other value edits the first selected node. If the value changed, or if only one side were renamed, create mode would silently become edit mode. So every declaration keeps its value, "Import Taxonomy", "New_Content_Type" and "Create" included, and only the identifier changes.

Beyond this page and the resources file, the content-type settings page needs its comparison updated. A project-wide search for each old name should catch anything else, such as other pages or XAML bindings that refer to these constants by name. The compiler will also flag any missed C# reference, since the old members will no longer exist. String-based lookups such as reflection or bindings would not be flagged that way, and that is why the search is still needed. I'll leave similar irregulars that are outside this scope as they are, for example termSetMessage in lowercase. Renaming those would widen the change.

One oddity stays untouched: the stray "; ; ;" after the ActionListStarted assignment. It's harmless, and I'm keeping this change to names only.

For tests, the useful checks are behavioural. Opening import should set both the header and the button tag to "Import Taxonomy", and clicking update should still reach the import branch. Opening create content type should still show the blank form rather than editing the selected node. The status messages for copying a term store, group or set should keep their current text, and a unit check on the constant values would pin them against accidental edits.